When a single file or folder is selected, the comments dialog titles it with the label text rather than the item's own name. Only e-mail items should use that label text. Files and folders should always show their file name, however many items are picked.

Right now, inside the loop over arrItems, strName is taken from lblItem.Text whenever exactly one item is selected, whatever kind of item it is. The item type is only checked when several items are selected: type "3" is named "E-mail" and anything else gets Path.GetFileName of its path with trailing slashes trimmed. So a lone file or folder never gets its real name. The fix is to check the type first. For anything other than "3" I use the file name from the trimmed path. For type "3" I keep the old split, using the label text for a single item and "E-mail" otherwise.

The trimming of '\\' and '/' still matters for folder paths, which may end in a separator. strPath for an e-mail is probably an EntryID, which is why it never goes through Path.GetFileName. A test should pick exactly one file and one folder and check that their names appear, and also check that a single e-mail still shows the label text.